Two sync problems need fixing. First, when alarm processing or local sync is skipped (no valid user, login step 6, backup running, or no internet), the skipped call still runs cleanup that releases the busy state, even though it never took it. This can free a lock that another sync pass is still holding, letting passes overlap. Second, a queued admin-change operation whose old admin no longer exists (the user left and rejoined) is reported as done but stays in the queue, so every sync retries it. Skipped calls should leave shared state untouched, and such orphaned operations should leave the queue.

In ProcessAlarmsAndStates, the guard on `_database.CurrentUser`, `IsValidCode`, `IsLoginStep == 6` and `AppShellViewModel.IsBackup` sits inside the try. The comment there says the finally block always releases the busy flag. So an early return from the guard still runs that finally and clears `IsBusy`, even though this call never waited on or took the flag. If another pass holds it at that moment, the flag drops under it and a third caller can enter. SyncAllLocalAsync does the same thing with its backup and `InternetAvailable` checks. It probably has a similar finally, which still needs a look.

I could add a "did I acquire" local and test it in finally. But these guards touch no shared state, so moving them above the try is simpler and shows the intent: a call that bails out never enters the region whose cleanup assumes ownership. Their return values stay the same: `(false, "Backup")` and `(false, "Not Internet")`. The comment in SyncAllLocalAsync about waiting for a backup that starts later still fits, because that wait stays inside the try.

In the admin-change branch, a null `oldAdmin` returns `string.Empty` as success, but the operation is never removed. So it is retried on every pass. I'll call `DeleteOperationToSend(operationToSend.Key)` before returning and update the comment to match.

Tests should check three things. A skipped ProcessAlarmsAndStates call while `IsBusy` is held leaves it held. The same kind of check applies to SyncAllLocalAsync for whatever its finally releases. After an admin operation with a missing old admin, the queue no longer contains it and the result is still empty.